Cluster rules cannot be identified uniformly today. Code that holds a rule through its common base type has no way to get its Id or Uid, because only some rule kinds expose a Uid. Every rule should expose both, so callers can reference and match any rule regardless of its kind.

The rule base class in this file holds the rule's `_key` but exposes neither an Id nor a Uid. A rule is not a managed object of its own; the server knows it only by its key within its cluster. At least one concrete rule kind defines its own `public string Uid`. So code that works with the base type cannot read the identity, and has to cast to each concrete kind.

I'll add an `Id` to the base class that returns `_key` formatted with `CultureInfo.InvariantCulture`, so the string does not change with locale. Each kind builds its Uid under its cluster's Uid differently, so I'll declare `Uid` abstract on the base rather than guess one shared format there. The existing `Uid` becomes an override. Any other rule kinds probably need the same treatment, or they will no longer compile.

A test should check that `Id` equals the key string under a non-invariant culture. It should also check that reading `Uid` through the base type gives the same value as the concrete kind's own Uid.